The test that saves two dial account credentials ("HOME" and "NETWORK AGGREGATOR") does not use the Account Credentials settings form. It copies what that form's Save is thought to do straight onto the data object. If the form itself stops storing a provider correctly, the test still passes. It should save each account the way a user does in Settings > Account Credentials, so the saved file reflects the real save path.

Right now the loop takes data.CriticalDetails.DialAccountCredentials and builds a ProviderCollection with user id, password and domain. It removes and re-adds the entry under the provider name, assigns the collection back and calls UpdateCriticalData. That copies my reading of FrmDialSettings' Save instead of running it, so any difference between the copy and the form goes untested. I want to open FrmDialSettings inside a User scope and, for each account, pick the provider in flexComboBoxServiceProvider. Then I fill txtLoginId, txtPassword and txtDomain and invoke imgButtonOk_Click through the JobContext helpers, the same way a user presses Save.

The combo index is probably i + 1, on the guess that entry 0 is a placeholder and HOME and NETWORK AGGREGATOR come next. That ordering still needs a check against how the form fills the list. The form shows a modal "saved" box after saving, which would block a headless test. Per the new comment the box gets answered, and I need to confirm that JobContext handles it. Saving twice on one form instance also tests that switching providers does not drop the first entry. The later read-back from PathOfData stays as it is, and it should still find both accounts with their domains, including HOME's "HOMEDOM".